In this maintenance list view, the Name and ShortName columns center their cell text the same way they center their headers. Long text columns like these read better left-aligned. Other maintenance screens already left-align theirs. The cells should be left-aligned here too, while the headers stay centered.

Right now the Name and ShortName columns are built with Setup.AddListViewTextColumn, which gets only the column mode, the header text, a header alignment of Center and the binding path. Nothing sets the cell alignment, so the cells presumably fall back to whatever default the helper uses. Judging by how they look, that default is centered. Other maintenance screens already call the same helper with a fifth argument that sets content alignment, for example "Division.Name" with TextAlignment.Left and "Code" with Left. So I'll pass System.Windows.TextAlignment.Left for both columns and leave the header alignment at Center. I won't change the helper's default, because callers that omit the argument rely on it.

The boolean Customer column that follows uses a different helper, and I'll leave it alone. The helper's full signature and its defaults for the remaining optional arguments probably still need a look. A check should confirm that Name and ShortName cells render left-aligned while their headers stay centered.